The side bar's video-button test in the misc jobs tests only covers the negative case. It builds its own loose free-life and diamond entries, clicks them with no ad ready, and checks that nothing is granted. It never drives the buttons the map scene actually holds, and it never checks that a watched video pays out. We want coverage of both outcomes on the real map side bar. With an ad ready, the free-life button should give one life and the diamond button should give the map slot's diamonds. The Halloween spider's diamond tap on the map has no coverage at all and needs it too.

Today SideVideo opens the map through the Map helper. It then adds a bare SideFreeLiftEntry and a bare SideDiamondADEntry to fresh GameObjects and calls OnClick on each. After running the game for a while, it asserts that energy, cash and the count of opened rewards are unchanged. That proves only that a fresh component with no ad does nothing. It does not use the SideBar's own energyADEntry and diamondADEntry, which are what players press, and it never reaches the paying path. The map scene now has a MapParts root that swaps the side bar's placeholder entries for the real SideDiamondADEntry and SideFreeLiftEntry. That makes SideBar.instance's entries usable from a test.

I plan to keep the no-ad half but click SideBar.instance's entries instead. I'll fold the three equalities into one tuple assert so a failure shows all three values together. For the paying half, the buttons probably decide their visibility and readiness when the map is built. So I'll call AdSDK.TestMakeRewardReady twice, one ad per button, and then re-enter the map with GotoMapScene and ToMap. Making ads ready and clicking in the same map instance could still see the old state.

That is why I can't reuse the Map helper for this test. I'll launch the GameRun myself, press ClickGuest, and go to the map, so I can travel to the map a second time within the same run. After the reload, I'll assert that both entries' game objects are active. I expect that to catch a missing ad before the clicks rather than as a confusing timeout.

For payment, I'll assert the free-life click brings energy to lives + 1. For the diamond click, I'll read the expected amount from AdManager's config for AdSlot.map rather than hard-coding it, and wait for cash to reach cash + diamonds. Both waits are bounded RunUntil calls. The diamond wait's message carries the current cash and the expected diamonds. Finally, the opened counter must equal 2, one opened reward per click. The earlier no-ad clicks must not have counted.

The spider gets its own test using the Map helper. The slot's default config asks for a ready video, so I'll make one ready first. The spider appears only after its wait, so I'll poll until the view's SkeletonAnimation is playing an animation whose name starts with "zuanshiwazi". Then I'll fire the BtnConfirm listener's onClick directly. With the seeded draw, the tap should yield a diamond, so cash must rise by exactly one and user.Halloween.SpiderDiamondCount must be 1. If the cash wait times out, I'll report the first logged exception to make the failure readable.